The BATCH_ATTENDANCE_CRON job needs test coverage for batches whose attendance sheet is not a picture, such as a PDF. There is nothing for OCR to read in that case, so the pending job should be closed instead of staying on the pending list and being picked up again on every run. Tests should confirm that such a job ends with status 0.

The attendance OCR cron takes rows from batch_attendance_ocr_jobs with status 1 and reads the sheet stored at the batch's attendance_sheet_path. The case where that path points to a non-image file, here attendance/sheet.pdf, has no test yet. If the job handles it wrongly, the row probably stays at status 1 and is retried on every run, or the run fails. The behaviour I want to hold is that such a job is closed by setting its status to 0. Whether the cron already does this still needs a look. No other code file changes here, so this is either existing behaviour that needs pinning down or a fix that lives elsewhere.

I follow the pattern of the neighbouring tests. OrgSetupSession.Create("Courses") gives an organisation and a user. I insert a course, then a course_batches row with a PDF sheet path and the required columns (created_by, start_date, batch_status 'SCHEDULED'), then a job with status 1. After Run("BATCH_ATTENDANCE_CRON") I open a fresh connection and assert that the job's status is 0. Checking the status column directly, rather than a log message or a side effect, is what shows the job has left the pending list. Using a PDF rather than a missing file keeps the test on the "not a picture" branch and away from file-not-found handling.